Drop-cluster generation (processRegion1) misbehaves on several ordinary layouts. If the selection contains only homes hanging on a single pole, that pole can be pruned away, so no drop node lands there. A mesh of poles reached through a long stretch with no homes can fail to connect every home. The relaxation pass that moves homes between clusters drops or keeps small-gain moves depending on earlier candidates rather than on each move's own gain, so cluster sizes come out wrong. Every selected home should end up connected, with a sensible split between clusters.

The pruning step before clustering keeps only poles that lie on some shortest cable path between two home-bearing nodes. That rule has a blind spot. When the selection holds homes on one pole only, there is no pair, so nothing marks that pole as used and it is removed with its node. In the town fixture, homes 1 and 2 hang on о1 alone, so selecting just those two leaves nothing to cluster. I mark every home-bearing node's BasePole as used before the pair loop, and I reword the summary so it says home-bearing poles are always kept.

The mesh case is a different failure. The walk from a leaf drops its cluster once it gets far enough out; the test's comment puts that at 135 m. The pole before the fork is then assigned with no cluster. Later, the island stage picks the smallest neighbouring cluster by ordering the assigned neighbours on assignedCluster.Nhomes. An assigned neighbour with a null assignedCluster makes that query dereference null. I filter on assignedCluster != null in both places that run this query. A null result already means "open a new cluster", so an assigned neighbour with no cluster is treated the same as one that is not assigned at all.

In assignNode, the guard only checks that a cluster exists and is below Params.MaxCluster before adding the node to cls.nodeList. If the node already belongs to that cluster, it is added a second time. Mesh revisits make this likely. I add a check that node.assignedCluster differs from cls, so adding is idempotent and home counts built from nodeList are not inflated.

The relaxation bug is a wrong variable. The threshold that turns a small move into loss = -1 tests Math.Abs(maxLoss), the best seen so far, instead of the current candidate's loss. So whether a gain under 3 is ignored depends on what came before it. The intent is clearly per candidate, so I test loss. I considered changing the threshold or the comparison with maxLoss instead, but the comparison reads correctly once the suppression looks at the right value.

The test file gets a Clustered helper. It builds a window project from pole coordinates, index pairs for spans and home points, clears the selection and runs processRegion1. I also import System.Drawing and shorten the fully qualified Graphics, Bitmap and PointF names already in the file. The existing clustering test then selects the first two homes, reruns processRegion1, and asserts a single DropNode whose BasePole is о1.

The mesh test uses five poles 45 m apart leading to a fork at x 180. From the fork, three poles are wired to it and to each other, with homes near the leaf, the fork and the three mesh poles. It asserts that every home is Connected, which catches both the crash and any home left out. The relaxation test uses six poles 40 m apart in a line with 5, 5, 0, 5, 3 and 6 homes, placed in pairs above and below each pole. It pins the resulting drop nodes to 15 and 9 homes in order. That exact sequence should catch a small-gain candidate being treated differently depending on earlier ones. I still need to confirm these expectations by running the suite.